Winning a level always unlocks one more level than the player already has unlocked, whatever level was won. Replaying an earlier level can push the unlock too far. Winning a level should unlock only the level that comes right after it. It should never lower progress already unlocked.

Right now the victory branch, reached when iTeam2HouseCount hits zero, calls SetUnlockedLevel(UnlockedLevel() + 1). That value has nothing to do with the level just played. Replaying any old level keeps advancing the unlock. The fix is to work out which level was won. I take GameManager's CurrentLevel and add PlanetLevels(i) for each planet before CurrentPlanet, so the index counts across planets the same way the level list does. Then I unlock that index plus one, but only when it is higher than the current UnlockedLevel, so a replay never lowers progress.

A test should win a level while UnlockedLevel is already well ahead, such as 5 after winning "1-3". It should then assert that UnlockedLevel is still 5 after the victory screen appears. The existing victory assertions still need to pass. I should also check that PlanetLevels returns per-planet counts that match how level select reads UnlockedLevel.